When a database folder is chosen, the settings file is written by hand-escaping only backslashes and double quotes. A folder name containing a tab or another control character produces an invalid JSON file, so the saved path cannot be read back on the next start. Any folder path should save and reload exactly.

Right now the save routine doubles backslashes and escapes double quotes, then splices key and value into a string of the form {"key": "value"}. Because control characters are left raw, a path such as one containing a tab ends up as a literal tab inside a JSON string. That is invalid JSON, and the configuration loader probably rejects the file when the app starts. The key is not escaped at all. I could add more Replace calls, but that means listing every control character by hand. Newtonsoft's JsonConvert.ToString already produces a correctly quoted and escaped JSON string, so I'll use it for both key and value. The code still rewrites the whole file, which drops any other settings.

The test should choose a folder whose name contains quotes, a backslash and a tab. It should check that the file holds \\ and \t escapes. It should also read the file back through a ConfigurationBuilder with AddJsonFile and compare DbPath to the chosen path, since that is the parser the app really uses.